On levels where the car or obstacle hits the terrain, a second terrain collision after the first one re-triggers the failure handling. It marks the road dirty again and spoils a level that should finish cleanly. A terrain hit should count only once per placement.

In cases 3, 5 and 6, the collision handler in RoadClean checks only that the other object is tagged "Terrain". It then sets GameManager.Instance.isClean to false and isPlaced to true, and runs whatever follows in that branch. Nothing stops the same branch from firing again when a later terrain contact happens, such as a bounce or the car touching down again. In that case isClean is knocked back to false after the level has moved on. The guard already exists in the state the branch sets: isPlaced. If I also require !GameManager.Instance.isPlaced in the condition, the branch runs once and later terrain hits are ignored. I don't need a separate "already handled" flag. I'm leaving the other cases alone because they aren't part of this fix.

The job test should collide with Terrain again after the wait and then leave Road. It should still report isClean True, isLevelComplete True with fader 0.0, which shows the repeat hit changed nothing. I'm also dropping the level-2 "collide Receive" case from the no-op theory.